The sync code hard-codes its configuration. The debug MySQL server address and port, the base URL of the remote ERP sync service, and the bearer token sent on every API call are all string literals in the source. This is repeated in each method and across several files of the `Sinc` class. Pointing a build at a different server, rotating the token, or switching environments means editing and recompiling code in many places, and it is easy to miss one. These values should be read from the application's configuration so they can be changed in one place. Request paths and behaviour should stay exactly as they are now.

In this file, two methods of `Sinc` build REST calls against the remote service. The first of them checks whether the executing folder contains "\SOLAR.MENU\BIN\DEBUG". If it does, it overrides `ipservidorMYSQL` and `portansql` with a literal address and "3306". Each then constructs `RestClientOptions` with a literal base URL and `MaxTimeout = -1`. Each builds a `RestRequest` by concatenating that same base URL with `versaoTeste_texto` and a path: `apagar_erp/` plus `_id_bubble` for a DELETE or PATCH, and `areceber_erp/` plus the first result's `_id` for a DELETE. Each adds an Authorization header with a literal bearer token. The same literals are duplicated inside every method, and the same pattern appears in the sibling partial-class files.

The underlying need is that environment-specific values live in code. I want them in `My.Settings` so they can be edited in one place. I'll add `MysqlIpDebug`, `MysqlPortaDebug`, `Url_erp_sync` and `ApiToken`. The other files use the same token setting but their own URL settings, `Url_app_sinc_service` and `Url_app_erp_service`, because they talk to differently named hosts. One could introduce a shared helper that builds the client and request. However, the files differ in path quirks: some prepend a slash before "api", some don't. Centralising would risk changing the URLs actually sent. A direct substitution keeps every concatenation identical and only swaps where the value comes from.

There are a few edge cases. The URL setting must keep its trailing slash, because the code appends `versaoTeste_texto & "api/..."` directly. The token setting must hold only the token, since I now prepend "Bearer " myself; a value that already includes "Bearer" would double it. `portansql` is assigned a string today, so the setting should be a string as well. These settings need entries in the project's settings file and config with the current values as defaults, so existing builds behave the same. I'll also have to check the settings scope, user or application, and whether any file still carries a literal token or URL after the edit. The end of the last file is truncated and probably continues the same pattern.

A test should pin down the exact request URIs produced for the DELETE and PATCH calls on `apagar_erp` and the DELETE on `areceber_erp`, with and without the version-test prefix, given a known `Url_erp_sync`. It should also assert that the Authorization header equals "Bearer " followed by the configured token. It should confirm that in the debug folder `ipservidorMYSQL` and `portansql` take the configured values.